The import validators and the holders they feed pass lists of existing data to each other through a dictionary keyed by hand-typed strings such as "listOfExistingUsersEmailAddresses" and "listOfExistingProjectLocations". Each key is spelled once where the dictionary is built and again where a holder reads it. A typo on either side compiles cleanly and only fails at run time with a missing-key error. Several import types reuse the same keys. The key names should be defined once and shared by both sides, so a mismatch can't slip through, and each import should behave exactly as it does today.

Right now the submittal holder's ValidateAgainstExisting pulls nine lists out of comparisonListsDictionary by string literal and casts each one to a tuple shape, except the specification areas list, which it casts to string. The submittal validator service builds that dictionary with the same literals typed again. The user import holder and its validator follow the same pattern, and so do the location validator and the punch item validator. The user holder's own comment says a missing key throws KeyNotFoundException. So the only thing linking writer and reader is that two copies of a string happen to match, and nothing checks that until an import actually runs.

The cause is duplication, not any wrong logic. The fix I have in mind is a single ListOfExistingFieldKeys class of string constants, for example USERS_EMAIL_ADDRESSES, SPECIFICATION_SECTIONS, PROJECT_LOCATIONS, PERMISSIONS, VENDORS and PUNCH_ITEM_TYPES. Both the builder and the reader of each dictionary would use it. I considered replacing the dictionary with a strongly typed input object for each import. That would also catch the casts, but it changes the Validate signatures and every holder at the same time. Constants keep the Dictionary<string, IList<object>> contract untouched and still remove the risk of a misspelled key. The constant values should probably keep the current strings, so nothing else that reads these dictionaries by literal breaks.

There are some edge cases. Some keys cross import types: the user email key is read as (string, long) tuples by the submittal holder and as plain strings by the user holder, and the project locations key is shared by submittals, locations and punch items. A shared constant unifies the name but not the stored shape, so Cast can still throw if a builder supplies the wrong tuple. The existing comments already warn about that, and this change doesn't fix it. The old punch assignee key is spelled "listOfPotentialPunchItemAssigness". Whatever value POTENTIAL_PUNCH_ITEM_ASSIGNEES ends up holding, it has to match every reader of that list. I need to check the shared punch rules before I correct the spelling. The "listofExistingSubmittalPackages" key, with its lowercase "o", stays a literal for now on both the builder and the reader side, so it still matches.

Other code has to move in lockstep. That covers every validator service that builds one of these dictionaries and every holder or shared rule that reads one. That includes the punch item rules, which the punch validator's comment says look lists up by key. A partial migration is harmless as long as the constant values equal the old literals. Still, I want to search the project for every remaining "listOf" literal so none is left half-converted.

Tests should pin down the round trip. For each import type, the dictionary the validator service builds should contain every key its holder reads, and ValidateAgainstExisting should run without KeyNotFoundException. A small test asserting that each constant keeps its current string value would guard against someone renaming a key on one side only.